On a PC whose regional settings use a comma as the decimal separator (German, for example), path loss tables read back from the instrument come out wrong. A reply value such as 6.5 is read as 65, and the 999.99 marker for "no loss set" is no longer recognised, so empty ports show a bogus number instead of NaN. The instrument always answers with a decimal point, whatever the PC's locale. Reading tables back should give the same frequencies and losses on every Windows locale for both the smaller and larger module layouts, because wrong loss values quietly spoil measurements.

Each reply line from the instrument is split into a string array, vals, and turned into a PathLossTableItem. Element 0 is the frequency in Hz, which FrequencyHzToMHz converts. The remaining elements come in pairs that are swapped into in,out order. Every element is passed to double.Parse with no culture, and each loss is then compared against NaNLoss and parsed again when it is a real value. The same pattern appears four times: the 9- and 25-value replies in one method, and the 5- and 13-value replies in the other.

double.Parse with no culture uses the thread's current culture. Under de-DE the period is the group separator and the comma is the decimal separator, so "6.5" does not fail. It parses to 65, which is worse than an exception because nothing signals the error. "999.99" becomes 99999, which never equals NaNLoss, so the sentinel check breaks as well. The instrument's SCPI text is fixed to a decimal point, so the parse has to use the invariant culture no matter where the software runs.

I am passing CultureInfo.InvariantCulture to every double.Parse call in these four constructors. That includes both calls in each ternary, so the comparison and the returned value stay consistent. I considered forcing the thread culture around the query instead. That would also change how anything else on the thread formats text, and it would be easy to forget to restore. I also considered factoring the repeated "parse, compare to NaNLoss, else NaN" into a helper that parses once. That would be tidier, but the companion file that parses strtab the same way is getting the same explicit-culture treatment. Keeping both files the same shape keeps this change easy to review. I am not changing which index feeds which argument. One position in the 25-value case reads vals[PathLossControl.NumPathLossTables] rather than a literal index. I can't tell why from here, and it deserves a separate look rather than being folded into a locale fix.

On edge cases: the default number style for double.Parse allows exponents, a leading sign and thousands separators. Under the invariant culture, values like "1.9E+09" or "-0.5" still parse. The thousands-separator allowance does no harm because the fields are already split on commas. The invariant culture also accepts "NaN" if the instrument ever sends it. The exact equality against 999.99 works because both sides come from the same decimal text parsed the same way.

This file probably needs a using for System.Globalization, as the companion file does, if it does not already have one. The outgoing side also needs a look. TransferTable has to format numbers with a point, since a comma inside a value would shift every field on the instrument. The test expects "CALC:EXTL:TABL:VAL 2400500000,2.5,1.5,4.5,3.5" to be sent under de-DE. Whatever builds that string must therefore use the invariant culture too.

The test should switch CurrentCulture to de-DE inside a try/finally that restores it. It should stub a reply like "1900000000,6.5,5.5,999.99,7.5" and then read the entry back. It should assert that the frequency is 1900 and that the losses come back swapped as 5.5, 6.5 and 7.5, and that the 999.99 port becomes NaN. Ideally there are also cases for the 13-value and 25-value layouts, so the larger constructors are covered under the same culture.